When a robot's TOOL frame is reoriented to match another frame's posture while keeping its position, the computed wrist joints can land far from zero. They follow whatever the current wrist angles happen to be. The wrist should come out in the solution nearest zero degrees, so the resulting posture is predictable and stays clear of extreme wrist configurations.

Right now GetPosture builds the target posture from the `from` frame. It then passes the IK solutions from SolutionOfKinematics(current) to AcceptInterPointPosture, using `current` both as the joint state and as the reference for picking among the equivalent solutions. Because the reference is the present angles, the wrist axes (joints 4–6) are chosen to stay close to wherever they already are. That can be a wound-up or flipped configuration. What I want is for the wrist to settle near zero while the arm keeps continuity with its present pose.

The least invasive fix is to change only the reference handed to AcceptInterPointPosture. I keep current[0..2] for the arm joints and use 0 for the three wrist joints. I don't touch the selection logic, because other callers probably rely on it choosing the solution closest to the current angles. I still need to confirm that AcceptInterPointPosture treats its third argument purely as a selection reference and doesn't also use it as the starting state. The doc comment should say that the wrist picks the near-zero solution. A test should check that a wrist starting far from zero (say near ±180) comes back with the near-zero equivalent, while joints 1–3 still follow the current values.